Several things in the control panel are wrong. The deadlines form (FormSCADENZE) gets the secondary database as both its connections, so its primary lookups query the wrong data. The "open all" routine skips the deposit sales analysis form (FormVenditeDeposito). The panel records no drag start on mouse down. Reading the command line with the bare Command() call is fragile. All four should work.

In the FormSCADENZE case, the panel sets both VConnection and VConnection2 to DB2, and VTipoConnessione comes from TipoConnessione. Every other form gets its primary connection separately, so DB2 in the first slot looks like a copy slip. I'll make VConnection DB1 and leave VConnection2 on DB2. The routine that calls ApriDOCUMENTI for each analysis form (FormVendutoDaIncassare, FormAcquistatoDaPagare, FormChartOrdini and the rest) has no entry for FormVenditeDeposito. I'll add that call after FormChartOrdini, and I still need to check that ApriDOCUMENTI knows that form name. At startup the panel reads its parameters with Command() and splits them on "$". I'll qualify it as Interaction.Command() so it always binds to the VB runtime function and not to a member of the same name.

For dragging, frmMain_MouseUp handles Me.MouseUp, but no handler sets myFormDragging or myPointClicked on mouse down. I'll add frmMain_MouseDown to set myFormDragging to True and myPointClicked from e.X and e.Y. It has no Handles clause, so I still need to confirm it is hooked to MouseDown somewhere; otherwise the drag never starts. A test should open each form from the panel and check that it comes back visible with the expected type, FormSCADENZE and FormVenditeDeposito included.